The board preview crashes while drawing posturo paths whenever the frame list has a gap. A missing frame is allowed where a segment would end, but a missing frame where a segment would start throws. This happens both when every path is painted and when painting up to the replayed position. A gap should simply break the path, the same way a frame without a measured centre does. The dashed guide lines at 70%, 80% and 90% also ignore the board's horizontal offset, so they sit to the left of the square. Finally, the paint routine and the JPEG snapshot leave native Skia objects undisposed.

The paint routine builds one stroke SKPaint and then draws several centre-of-pressure paths. There is an overall centre path and separate left and right paths, and each comes in two versions. One runs up to Source.CurrentPosition and the other runs over all of Source.Frames. Every loop starts at i = 2 and draws a segment from frame i − 1 to frame i. Its guard checks that Frames[i] is not null and that the start point's coordinates are above 5. It never checks Frames[i − 1]. If a null entry sits at i − 1, reading CGX, CGLeftX or CGRightX on it throws a NullReferenceException and the whole paint fails. A null at i is skipped cleanly, so the code already half-expects gaps.

The fix is to add a null check on Frames[i − 1] to all six guards. I put it just before the coordinate comparisons so short-circuiting protects the property reads. I could instead filter nulls out of the list up front. That would quietly join the frames on either side of a gap, which is wrong. The comment on these loops says frames without a measured centre break the path rather than pulling a line to the corner, and a missing frame should break it the same way. With the per-segment check, a null at index k removes the segment into k and the one out of k, and nothing else. I'll extend that comment to mention missing frames.

The dashed guide lines are a separate bug in the same method. They are drawn at 70%, 80% and 90% of largeurbitmap0, plus decalagey. Horizontally, though, they run from 0 to largeurbitmap, while every path segment is shifted by decalagex. When the square is offset horizontally, the guides are out of line with it. They should run from decalagex to largeurbitmap + decalagex, keeping the same length but moving with the square.

On resources: SKPaint, SKPathEffect, SKImage and SKData all wrap native memory. Right now the paint and the dash effect are created on every repaint and left to the finalizer. The save routine chains surface.Snapshot().Encode(...), so the intermediate image is never disposed. I'll make the paint a using declaration and give the dash effect its own using local before assigning it to paint.PathEffect. The existing reset to null still runs before the effect goes out of scope, so the paint never holds a disposed effect. In the save routine, I'll split the snapshot into its own using local and make the encoded data a using local too. It stays alive until the end of the method, so the code that writes it out after the folder lookup is unaffected. I still need to confirm that nothing keeps a reference to the paint after the method returns. A sibling image helper gets the same using treatment for its decoded bitmap, copy, image and encoded data.

I considered caching a single static dash effect. It is cheap to create, and a shared native object across views brings lifetime questions I'd rather avoid. A local is simpler.

A test should build a posturo board on a small plate with a null frame in the middle and centred frames, above 5, on both sides. It should lay the board out so that every path is painted. It should then set CurrentPosition past the gap and invalidate, so the replay loops also cross the null as frame i − 1. The test passes if neither paint throws. Checking guide-line pixel positions against decalagex would be a useful extra, if the surface can be read back easily.